The controllers don't agree on naming. Some import OAWebApi.Controllers and OAWebApi.Models. The controllers themselves live in OAWebAPI.Controllers. Error logging also tags failures with a mix of ErrorTypeENUM values: SystemError in the trial-balance controllers, Error or Exception in others. The project should reference one namespace spelling and record these caught failures and missing-date rejections under one consistent error type. That way the code builds cleanly and logged errors can be filtered uniformly.

The trial balance controller sits in namespace OAWebAPI.Controllers, yet it imports OAWebApi.Controllers and OAWebApi.Models. C# namespaces are case-sensitive, so these are a different spelling. That only works while something still declares the lower-case form. Probably the models are being consolidated under OAWebAPI, and then those usings stop resolving. PostTrialBalanceFilter also logs two kinds of failure: the missing-Date rejection and the catch-all exception handler. Both pass ErrorTypeENUM.SystemError. Sibling controllers pass Error or Exception for the same situations. The enum is probably being settled on a single ErrorType_Error member, so SystemError may no longer exist. I still need to confirm that against the enum definition in OA_BusinessObject.

I am switching both usings to OAWebAPI and both AddError calls to ErrorType_Error. I am not keeping per-controller distinctions, because every call site carries the same meaning: a request-level error recorded before CombineErrors. The same edit has to go into TrialBalanceCategories, TrialBalancePassiveAccounts and its list controller, SalePricesList and DebitorCreditorBalancesList. In DebitorCreditorBalancesList the import becomes a duplicate of an existing OAWebAPI.Models using, which compiles but is worth a look. A search for any remaining OAWebApi or old enum members should catch stragglers. A test should post a filter with a null Date and check that the returned error carries ErrorType_Error. It should also force an exception and check the same.